The design-time property editors for the video player's linked source items stop working. The Link property's URL editor and the Sources collection editor are bound to types in an assembly named "Midenix.Web.jQuery.Design.v11.1". The shipped design assembly is Infragistics.Web.jQuery.Design.v11.1, so the designer cannot find those editors. Developers get no URL picker or collection editor in the property grid. The editor references need to point at the real design assembly so the Visual Studio design-time experience works again.

Two properties on this class carry a System.ComponentModel.Editor attribute with an assembly-qualified type name in string form. Link uses LinkUrlEditor and Sources uses VideoSourcesItemCollectionEditor. Both strings name the types in the Infragistics.Web.UI.jQuery.Design namespace, which is right. The assembly part, though, is "Midenix.Web.jQuery.Design.v11.1". The design-time host resolves the assembly by its full name, meaning name, version, culture and public key token. A wrong simple name means the load fails, and the grid quietly falls back to the default editor. I'm keeping the version 11.1.20111.2238, neutral culture and token 7dd5c3163f2cd0cb as they are and changing only the simple name to Infragistics.Web.jQuery.Design.v11.1.

Because the references are late-bound strings, the compiler gives no help. I could switch to typeof-based Editor attributes, but that would make the runtime assembly reference the design assembly. Avoiding that dependency is the whole reason for the string form, so I'll stick with the string form and fix the text. The same wrong prefix shows up across many controls: banner, commercial, upload extension, linked commercials, related videos and navigation URL. That last one uses the non-jQuery Infragistics.Web.Design.v11.1 assembly. I'll search the whole project for "Midenix." and correct every hit at once, not just this file.

For verification, a reflection-based test could enumerate EditorAttribute values across the assembly. It would check that each EditorTypeName names an Infragistics.* assembly and that Type.GetType resolves it when the design assembly is present. A manual check in the designer that the Link and Sources editors open would also help.